The stats card code still uses bare numbers for texture sheets and menu actions, like sheet 214 or action 4, 0 and 3. This makes it hard to tell which sprite is drawn or which button closes the card. These literals should be replaced with the project's named values so the intent is readable and in line with the other screens.

Right now DrawQuadBackground calls G.Draw with 214. The input switch also closes the stats on action 4, and on 0 or 3 it either finishes the active tab's count-up animation or closes the card. Nothing is broken, but the numbers say nothing. The same cleanup is going through other screens that use G.TextureSheet, G.MenuActions, G.Justification and G.GAMEMODE. I'll use G.TextureSheet.AWARD_PROFILE for 214. I'll use StartButton for 4, XButton for 0 and AButton for 3, cast to short or int where the call or the switch needs it.

The only real risk is picking a name whose value isn't the old number. I still need to check in the enum definitions that AWARD_PROFILE is 214 and that StartButton, XButton and AButton are 4, 0 and 3. Behaviour should stay exactly the same, so a quick check that confirm and Start act as before on the stats card is enough.